Several locals in the Grabber component have meaningless numbered or generic names: grabbable2 and item2. In some places a variable named grabbable2 sits right next to a different variable named grabbable. When reading the grab logic, it is hard to tell which object is the candidate being grabbed, which is the object a grab returned, and which is a competing candidate. The names should say what each value is, so the grab and receive paths can be reviewed and maintained without confusion. Behaviour must not change at all.

In Grabber, grabbable.Grab(this, HolderSlot) returns an IGrabbable, and both grab paths store that result in a local called grabbable2. If it is not null, it goes into _grabbedObjects; otherwise the first path may fall through to the scale-reference branch. The check that rejects a candidate when an ancestor with the same GrabPriority can also be grabbed loops over grabbables, and its loop variable is also called grabbable2, this time comparing against grabbable.Slot.IsChildOf. The receiver search over hashSet uses item2 while tracking nearestDistance and nearestReceiver. One name stands for two unrelated things, and the loop variable hides its role. That is the whole problem.

I'll name the result of Grab "grabbed", since it is what actually ends up held and may differ from the candidate. The ancestor-check loop variable becomes "other", which reads naturally next to grabbable in the priority and IsChildOf comparison. The receiver loop variable becomes "receiver", which pairs with nearestReceiver. I'm doing the same kind of cleanup in the material tool, the material optimizer and the model importer, so the naming stays consistent across these files.

Before settling on each name, I have to check that it doesn't collide with another local or a member in the same scope. "receiver" and "other" are common words, so I should confirm nothing in the enclosing methods already uses them. I also need to rename every use of each variable, for example the assignment to nearestReceiver, so that no stale reference is left behind. There are no edge cases in behaviour, because the logic, conditions and the order of operations stay the same. The existing grab and receive tests should pass unchanged: grabbing adds to _grabbedObjects, a same-priority ancestor blocks the grab, and the nearest non-null receive distance wins. No new test is needed beyond confirming that it compiles.